The `TPPSide` enum is referred to by many different member names across the codebase: All/Front9/Back9, Combined, Both/FrontOnly/BackOnly, PlayerSide1/PlayerSide2/BothSides, and East/West/None. This makes it unclear which value means the full 18 holes, the front nine or the back nine. The enum has been settled on three names, `Side18`, `Front` and `Back`. The course par, length and pace helpers in this module must compile against those names and keep returning the same totals for each side.

Three helpers in this module total par, length and pace over a collection of course holes. Each has a `Select Case` on `TPPSide`. The 18-hole case sums every hole. The front case sums holes with `Hole < 10`. The back case sums holes with `Hole > 9`. The case labels are `TPPSide.All`, `TPPSide.Front9` and `TPPSide.Back9`. Other code names sides with entirely different members, such as `Combined`, `Both`, `FrontOnly`, `PlayerSide1` and `East`. With the enum settled on `Side18`, `Front` and `Back`, these labels no longer resolve.

The fix is a straight rename: `All` becomes `Side18`, `Front9` becomes `Front`, and `Back9` becomes `Back`. The hole filters stay as they are, with `< 10` for the front and `> 9` for the back, and so do the summing bodies. The results per side should therefore not change. I am not adding fallback aliases in the enum, because keeping several names for one value is exactly the confusion being removed.

Any caller still passing an old member name will fail to build, which helps me find them. Usages such as `CCourseHoles.Par`, `CCourseTee` and the playoff and grouping code are being moved to the same names. I still need to check whether the numeric values behind `Side18`, `Front` and `Back` match what stored data or array indexing expects, since `CCourseTee` indexes its rating and slope arrays by side. A test should pin down that par, length and pace for `Side18`, `Front` and `Back` on a known 18-hole course equal the full sum, the sum of holes 1–9 and the sum of holes 10–18.